The Part002 test classes each set up their own temporary folder, and each does it differently. Some use a constructor and Dispose, some keep fields and never clean up, and the workspace refresh test wraps its whole body in a try/finally. Data files are also found through a helper on another test class. This duplication makes the tests harder to read and easy to get wrong, and folders can be left behind. The workspace tests, like the others, should get a fresh scratch folder per test that is always removed, with the test body free of setup noise.

Today the workspace refresh test, RefreshFromTheHostLayoutReplacesTheWorkspaceAndSaves, builds its own directory. It names it with a "p002ws-" prefix and a GUID under the temp path, creates it, and runs the whole scenario inside a try block. A finally block then deletes the directory recursively. The scenario itself is long. It saves a section to ws.cuix, refreshes the "Main" workspace from the host layout, checks the pop menu, toolbar and dockable window entries, adds a "Fresh" workspace, and reopens the file to read everything back. The try/finally adds an indentation level and hides that the folder logic is only plumbing.

The same pattern appears elsewhere in Part002 with small variations. ModificationTests and ObjectTypeTests each hold a private dir field, create it in the constructor, and delete it in Dispose. ImageTests builds mDir and mFile in its constructor but has no Dispose, so its folder is never removed. ImageTests also reaches into PartialMenuTests.DataFile to find its input, and ObjectTypeTests builds the data path by hand from AppDomain.CurrentDomain.BaseDirectory. The root cause is that there is no shared base for "a test that needs a scratch folder and the Part002 data files."

I want these classes to derive from a common FolderTest. It exposes a Dir property that is created per test instance and deleted on dispose, plus a static DataFile(name) helper. xUnit builds a new class instance for every fact and disposes it afterward, so per-instance setup in a base class gives each test its own folder without any try/finally. I could instead keep the try/finally in WorkspaceTests and only tidy it. That would still leave four copies of the same lifecycle code and the missing cleanup in ImageTests. A class fixture would share one folder across tests, but several tests write a file with the same name, such as objects.cuix, and that would cross-contaminate them. So per-instance setup is the right fit.

For WorkspaceTests the body becomes the same statements, un-indented. The file path is built from Dir instead of the local dir, and nothing else in the assertions changes. Other facts in the class, such as CreateAndFindWorkspaceEntriesOncePerMenuAndToolbar, don't need the folder. They will just inherit an unused one, which is cheap.

The other files have to follow. ObjectTypeTests and ModificationTests drop their constructors and Dispose and switch to Dir. ObjectTypeTests' OpenObjects uses DataFile and becomes internal static so other tests can reuse it. ImageTests drops its fields and builds its file path locally from Dir. Its loose image file also moves into Dir. I'd probably also fold a few small test changes into these classes while I'm there, but they are separate from the folder work. FolderTest itself and any remaining users of PartialMenuTests.DataFile still need a look, so the helper isn't duplicated.

On edge cases, Dispose has to delete recursively, because the workspace test writes a package and others drop loose images next to it. Deletion must also tolerate files that are still open. The reopened CustomizationSection instances should probably not hold handles, but that is worth confirming. The test should keep pinning the same behaviour as before. The refreshed workspace is the same object and is renamed to "MAIN". The old pop menu entry is replaced by the new one. The ESW transparency of 2045 reads back as 45. After reopening, the script, the toolbar coordinates, the "Props" window docked right with width 250, and the "Fresh" workspace all survive.